In ChatGPTConnection, the response-handling branches each build a ChatGPTReturnResponseModel, store it in a local variable that is used once, and then return that variable. The throwaway `aiRes` locals add clutter, and the same name is declared again and again across sibling branches. I would like the branches to return the model directly, with no change to what callers receive.

The method has three branches that end with a result: the error-message branch, the branch that parses both an emotion and a text, and the plain content branch. Each one works out `isCheck` with isCheckFinish and `strRes` with getResponseText, puts those into a new ChatGPTReturnResponseModel, assigns it to a local named `aiRes`, and returns that local on the next line. The local adds nothing. It only doubles the line count and reuses the same name in each block. I'll return the object initializer directly in all three places. The `emotion = int.Parse(strEmo)` field stays only on the branch that already sets it. I'm not merging the branches into a shared helper because they differ in which string they inspect and whether emotion is filled in, and a larger refactor would go beyond this cleanup.

Behaviour has to stay identical. The same fields are set in the same order. int.Parse still runs at the same point and still throws on bad input as it does now, and the calls to isChangePrompt and the Debug.Log keep their current positions. No callers need to change. A test should check, for each branch, that the returned text, isCheck and emotion values match the current output for the same input.